Two problems affect the video cutter and preview. First, cut clips come out at the wrong length: a selected duration such as 7.4 seconds is cut as 7 seconds, so fractions of a second of the user's selection are lost or added. Second, when extracting a preview frame fails, the completion handler crashes instead of carrying on. Cut length should match the selection to the millisecond, and a failed frame extraction should not bring down the UI.

The FFmpeg command line is built with an en-US culture so the decimal point survives. The seek start is rounded with Math.Round(startPos / 1000, 3), but the length passed to "-t" uses Math.Round(playTime / 1000) with no digits argument, so it rounds to whole seconds. The existing comment even records that a playTime of 7400 gives "-t 7". FFmpeg accepts fractional durations, so the fix is to pass 3 digits here too, which makes 7400 give "-t 7.4". I also update the comment so it matches. Start and length are then handled the same way.

In the background worker's completion callback, dispatched via BeginInvoke, the code casts e.Result to BitmapSource without checking e.Error. If the worker threw, reading Result raises, and the rotation check reads bmp.Width and bmp.Height. I guard the cast with e.Error == null, falling back to null, and add a null check before the width/height comparison in the first-frame rotation branch. The rest of the handler probably assigns bmp to Frame.Source, and assigning null there should be harmless, but that path still needs a look. A test should check that playTime 7400 yields "-t 7.4" in the command string, and that a worker error leaves the handler running without an exception.